Two things misbehave in the voice editor. When the global .event/.voice file changes on disk and I agree to reload it, the reload runs off the UI thread even though it updates the subject controls. It should behave like any other reload done from the window. Also, "export to folder" and "export character" ask "Do you want to export non-recorded lines only?", but answering Yes exports everything and No exports only the non-recorded lines. Yes should mean the non-recorded lines only. Today it produces the wrong spreadsheets for actors.

The file-watcher handler asks whether to reload the global file. On Yes it calls GlobalData.ClearGlobalData, then LoadVoice and LoadEvent for ApplicationSettings.GlobalVoiceFile and GlobalEventFile. All of that runs on the watcher's worker thread. Only mSubjectCollection.UpdateComboBoxes(true) goes through mSubjectCollection.Dispatcher.Invoke. LoadVoice touches the subject controls, so part of the reload reaches WPF objects from a thread that does not own them. The UI could also repaint while the global data is half cleared.

I could marshal just the control-touching pieces inside LoadVoice. That spreads thread checks into code that every other caller already runs on the UI thread. Instead I move the clear and both reloads into the same Dispatcher.Invoke block as the combo-box refresh. Clear, reload and refresh then happen together on the window's thread, and the UI never sees the data half cleared. The empty-path guards on both settings stay as they are. Invoke is synchronous, so the watcher thread waits until the reload finishes. That is acceptable because the handler has already blocked on a message box. I'll update the comment there so it stops describing the old split.

In MenuItem_ExportFolder and MenuItem_ExportCharacter, lbOnlyWip is set to true when the answer is MessageBoxResult.No. That is backwards from the question text. The existing comment in the folder export even states that inverted meaning as if it were intended. I'll compare against Yes in both handlers so they agree, and reword the comment.

Further down, file names are compared in lower case against names, and files that are not in that set get collected into vd. The current comment warns that GetFileNames must return lower-case names or matching files would be deleted. I want the comment to state the assumption plainly, but first I need to confirm that GetFileNames really lowercases. If it does not, the comment must not claim it.

None of this logic has tests yet. The export path's stats reading, which has no WPF dependency, and GlobalData can be covered. For GlobalData, a test should pin down that a voice document survives load and save, including fallbacks such as a missing DisplayName taking the name. It should also check that global entries are never saved, and that ClearGlobalData keeps local entries. For the folder stats, a test should check per-character line, word and WIP counts, including a character known only from global data, with a line filter like the one the WIP choice feeds. The threading fix itself is hard to unit-test, so I'll check it by editing the global file while the editor is open.